Several identifiers across the template module and its storage code are misspelled. Examples are "soure" and "souce" for source, "defalut", "thumbernail", "RecentPojectExtName", and the shared serializer factory method GetSerilizer. The typos make the code harder to search and read, and they spread, because new call sites copy the wrong spelling. The misspelled factory method is called from many places, so every caller carries the mistake. All of these names should be spelled correctly, and the code should behave exactly as it does today. No file paths, extensions or copy rules should change.

The project-saving code here builds two source folders from the first clip of the first stage. One is "3dphoto/pic" under the cache path plus the clip's Html, the other is "3dphotoalbum/pic". It copies each clip's FontBgImg and its bg_<Index+1>.png into the project folder. Each target is deleted first and copied only if the source exists. Then it asks the serializer factory for an Xml serializer to write TextsXml, and writes nothing if it gets null. The logic is fine. The trouble is the local names and parameters: sourePlayPath, soureBgPath, souceFontBgPath, soureBgImg. Even in this one method, "source" is misspelled two different ways.

The cause is typos that were copied along. Search finds the same "soure" pattern in the sibling helpers bgImgCopy3D and bgImgCopy3DToProject, defalutBgmPath next to them, and thumbernail and RecentPojectExtName in the storage classes. The factory method GetSerilizer is the worst case, because it is public API and every caller repeats the error. I want to fix the spelling everywhere together, so the codebase stays consistent and nobody is left half-renamed.

I will rename rather than add a correctly spelled alias next to GetSerilizer. An alias would leave two names for one thing and keep the typo alive. So the factory method itself becomes GetSerializer, and each call site moves with it: this file, the template storage code, and the project storage code, where DataContract serializers are fetched. That rename is the one that can break the build. I still need to check the factory's own definition and look for any other assemblies or reflection-based lookups that might use the old name. The local and private renames are purely textual. The parameter renames on the public bgImgCopy3D methods only matter for callers that pass named arguments, which probably don't exist, but I'll grep to confirm.

Edge cases are about preserving behaviour, not new logic. RecentPojectExtName is a field name, so renaming it leaves its value ".projconfig" unchanged. The recent-folder cleanup and the file search still match the same extension, so existing saved projects keep loading. String literals like "3dphoto", "3dphotoalbum", "pic", "TextsXml" and the bg_ file pattern must stay untouched, because they name real folders and files on disk. I should also fix the XML doc comment that refers to sourePath, so the documentation matches the renamed parameter.

Testing should confirm the behaviour did not move. The solution must compile with no remaining references to GetSerilizer. Saving a 3D photo project should still produce the same FontBgImg and bg_N.png files and TextsXml in the project folder. Recent-project discovery should still find and keep folders that contain a .projconfig file, and still delete the ones without it. A quick solution-wide search for the old spellings should return nothing.